The sound report's music line looks up the "Background Music" object in a different way from the other example reports. If that object is inactive or otherwise missed, the report fails instead of listing the music sources. The report should list them reliably, using the same lookup the other reports use.

Right now `Music()` calls `GameObject.Find("Background Music")` and then reads every child `AudioSource` to print clip name, volume and stopped state. `GameObject.Find` only returns active objects. If the music root is inactive at the moment of the report, the call yields null and the chained `GetComponentsInChildren` throws, so the whole line is lost. The other reports are moving to a shared `UI(name)` helper. The tooltip line, for example, now calls `UI("Tooltip View")` and then checks `activeInHierarchy` on the result, which suggests the helper returns an object whether or not it is active. I still need to confirm that in the helper's implementation.

I use that helper here rather than adding a null guard around `GameObject.Find`. A guard would hide the problem and leave two lookup styles side by side. The formatting of each source stays exactly as it is. A test should pin down the music line when the music root is inactive, and check that the text still reads like "Kitchen Theme 1.00, Meadow Battle 0.00" with " (stopped)" on sources that are not playing.